The bank reconciliation report formats money amounts badly. Whole dollars show with no cents ("$4,890" rather than "$4,890.00"), negative amounts carry the minus inside the dollar sign, and the footer subtotal on non-cheque-style accounts is wrong. The report should show two decimal places, a leading "-$" for negatives, and a correct subtotal.

ConvertToCurrencyWithCommas formats the rounded amount with "#,###,###.##". That drops trailing zeros, so 4890 renders as "$4,890". Values under one dollar would lose their leading zero, and a negative amount would come out like "$-110". I'll change the format to "#,##0.00" on the absolute value and prefix "-$" when the rounded amount is below zero. Null and zero still return " ". I keep the rounding before the sign check, so something like -0.004 still counts as zero rather than "-$0.00". FooterSubTotal also always adds groupWithdrawalTotal, even though ExpectedBalanceOnStatement subtracts it for accounts whose prefix isn't in accountNumPrefixForDescBalance. The subtotal should branch on the same condition.

The existing reconciliation test expects "$4,890", "$110" and "$5,000". It has to move to the ".00" forms. It should pin down the cents format for the balance, the footer amount and the expected balance. Tests for a negative amount and for the non-desc subtotal would also be worth adding.